In the ROI group window view model, the private setup method is misspelled "Intialize". It is a small wart, but it makes the method harder to find when searching for "Initialize" and looks careless to readers. It should be spelled correctly, with behavior unchanged.

Both constructors of RoiGroupWindowViewModel end by calling a private method named Intialize. One constructor takes the device configuration and the other takes the ROI group settings and the two ROI configurations directly. The method copies the device name from _roiGroupSettings and builds the lists and the dictionary, or leaves them null when there is no device name. The name is simply a typo for Initialize. Since the method is private, the rename is confined to this class: the declaration and the two constructor call sites.

I am not touching the method body. I am also not folding the constructors into a chained call, because that would widen a spelling fix into a structural change. The method is private, so no other class can call it by name. Reflection or XAML bindings normally do not reach private methods, but a quick search for the old spelling is still worth doing. No new test is needed beyond the existing build and any tests already covering construction. Construction should behave exactly as before.